The companion AI file has a number of local variable names that mislead whoever reads them. A player who attacks the companion is called `victim`. A timing flag is misspelled `toolEarly`. A threat rank is abbreviated `cls`. A parry count is called `parse`. A position is called `eyes` or `now`. A slot is `goal2`. An aim test is `same`, and a candidate list is named for defenders. Each name should say what the value is. That lowers the chance that later edits to combat, escort and guard logic misread it. Behaviour must not change at all.

Several local names in this AI class describe something other than what they hold. In `OnDamaged`, the pattern variable `victim` binds the attacker when it is a `Player`, and it is passed to `companion.HostileTo`. The person hitting the companion is labelled as the one being hit. In `NearbyAssailant` the same kind of pattern uses `injured`, which is just as backwards. There the candidate is a possible attacker, not someone hurt. I'll call the first `playerAttacker` and the second simply `player`. The surrounding condition already makes the player's role clear.

The guard timing flag `toolEarly` is a typo for "too early", and I'll fix it to `tooEarly`. In the escort threat loop, `cls` holds an `EscortThreat` value. The comments already call it a rank: lower ranks are skipped, and higher ranks replace the current pick. Renaming it to `rank` makes the comparisons against `worst` read the way the comments describe them. In the parry bookkeeping, `parse` is the stored parry count that is capped at 16. It has nothing to do with parsing, so it becomes `parries`.

Position names are the next group. In the stealth check, `eyes` is just `transform.position`, not an eye or head point. Keeping that name invites someone to assume a raised origin for the 32 m scan. `here` matches the convention used elsewhere in the class, such as in `NearbyAssailant`. In `RestWalk`, `now` is a `Vector3` position. Elsewhere in the same file, `now` is a tick count from `ZNet`, so the clash is confusing. It becomes `here`. In the follow code, `goal2` is the trailing slot behind the leader that the comment describes. It becomes `slot`, and the fallback to `goal` stays as it is. In `NearbyAssailant`, `same` is true when the candidate's pending troll-style windup arc reaches this companion. `aimedHere` says that directly. The reusable list `nearbyDefenders` is filled with potential assailants, so it becomes `assailantCandidates`.

I'm deliberately not restructuring any of this logic, extracting helpers or touching the comments' numbers. The goal is a pure rename, and mixing in a refactor would make it harder to confirm that nothing changed. Every occurrence of each renamed identifier must be updated within its scope, including uses on wrapped lines. Examples are the `Physics.Raycast` fallback on `slot` and the multi-clause `continue` condition that uses `aimedHere`. For each new name I need to check that it doesn't shadow or collide with an existing local or field. `here` in `RestWalk` and in the stealth block must not already be declared in those scopes. `player` inside the pattern in `NearbyAssailant` must not clash with a field or local named `player` in that method; I still need to confirm that. `nearbyDefenders` is a private field, so I should search the project to make sure nothing else references it. It's private, so probably nothing outside this class does.

Edge cases here are mostly about C# scoping rules. Pattern variables in a `?:` or `||` expression leak into the enclosing scope in some positions. So `playerAttacker` and `player` must not conflict with later declarations in the same method. The compiler will catch any such conflict, so a clean build is the first check.

For testing there is no new behaviour to pin down. The existing behaviour should stay identical. Useful checks are these. Damage from a hostile player still triggers `ReadyForDanger`. Escort target selection still prefers the higher threat rank and then the nearer candidate, with the 1.25 m bias toward the current target. The parry count still saturates at 16, with a perfect block adding two. Idle walks at the guard post still return to the post when the companion is beyond the limit plus 1 m.